Updating the firmware leaves file handles open and sometimes fails without telling the user. If the firmware file has the wrong type byte or fails the header check, or if the user refuses a downgrade, the file stays open. A saved flash backup file is never closed either. If the firmware file can't be loaded, nothing is shown at all. A unit running its application is switched into boot mode before its stored words are backed up. The request that reads those words also hands back the request bytes, not the device's answer. Files should always be released, load failures reported, and the backup taken from the real answer.

Today executeFirmwareUpdate takes ownership of the stream it is given, but only the success path seems to release it. When fileType is not 2 it just returns. When header parsing throws, the catch logs the error, shows s_InvalidFrm and returns. Both paths leave the file open, so the user can't replace or delete it until the process exits. The caller that loads the flash file has the same gap. If the user answers No to the s_oldfrm downgrade prompt, it returns with flash still open. The flash-save routine creates a FileStream for sfd.FileName and, from what the loop suggests, never disposes it. The written backup may stay locked or not be fully flushed.

I'll close the stream on each early exit rather than wrap the whole method in a using. Ownership passes on into the rest of the update, and I don't want to change that lifetime in this fix. In the catch I'll use a null-conditional close, in case the stream reference is null. For the save routine the stream is purely local to the block, so a using declaration is the simplest choice. For the load failure, the bare catch swallows everything. I'll show the existing NoFlash / NoFlashCaption box before returning so the user learns why nothing happened.

The boot-mode logic is the behavioural part. The update currently sends the 0xda enter-boot command whenever port.whichMode() isn't 1, whatever the device type is. For a unit whose Mode isn't SupportedModes.BootLoader, that means it is pushed into boot mode before the backup step runs. The intended order is: save the words while the application is still running, then let the backup step do the switch. So the early boot-mode entry should only happen when device.Mode is BootLoader and the port reports it isn't already in boot mode. I still need to check that the backup step really sends application-mode units into boot mode afterwards. Otherwise those units would never get there.

The backup itself has a separate bug. The helper that builds the 203 request calls device.SendDataWithAnswer but ignores its return value, then returns the request buffer. That buffer is all zeros apart from the command byte. Whatever is saved from it is garbage. Assigning the answer back to message fixes this. I should check how SendDataWithAnswer behaves on timeout, since a null return would now reach the caller.

Tests should check several things. Every rejecting path of executeFirmwareUpdate (wrong type byte, corrupt header) leaves the stream closed. Declining the downgrade prompt closes the flash stream. A failed load shows the NoFlash message. The saved backup file can be reopened right after saving. With a fake device, the 0xda command is sent up front only in BootLoader mode, and the 203 helper returns the device's reply bytes rather than the request.